Traces with large data blocks don't load correctly. The parser reads each block's size from the Map entry, where the size field is four bytes after the block name, its NUL and a two-byte revision. Today only the lower two bytes are used. Any block over 65,535 bytes gets a wrong size and a wrong total data length. That happens often in practice, because DataPts for a trace with tens of thousands of points easily goes past that limit. Every block size in the Map should be read at full width, so long real-world traces load properly.

Right now, for each block name found in the Map (Map, GenParams, SupParams, FxdParams, KeyEvents, LnkParams, DataPts, Cksum), the parser makes a `map` entry. It records the address and block ID, copies two bytes from the name's position plus its length plus 3, and reads them with `BitConverter.ToUInt16`. The result goes into `m.size` and is added to `this.dataLenght`. The offset of 3 skips the NUL terminator and the two-byte revision, so it already lands on the start of the size field. The offset is correct. The width is wrong.

The size field is four bytes, but the code reads only the first two. Because the data is little-endian, those two bytes are the low half. Any size below 65,536 comes out right, which is why small files look fine. A larger size silently wraps. For example, a DataPts block of 80,020 bytes would be reported as 80,020 minus 65,536. That error then feeds into `dataLenght`, which probably throws off whatever later uses the total or the per-block sizes to slice the buffer.

The fix is to copy four bytes and read them with `BitConverter.ToInt32`. I'm choosing the signed 32-bit read over `ToUInt32` because `m.size` and `dataLenght` are used in ordinary int arithmetic. A block over 2 GB isn't realistic for this format. The assignment has to compile against the field's type, so I'll confirm that `m.size` is an int; it probably is, since a ushort already fit into it implicitly. The same eight-fold copy-and-read pattern would be tidier as one helper taking the name and index. For now I'd rather keep each branch's edit identical and minimal, so the width change is the only thing that moves.

There are a few edge cases. `BitConverter` follows the machine's byte order, and that stays exactly as it was; on little-endian hosts it matches the file. Reading four bytes instead of two needs two more bytes to exist past the revision field. Within a proper Map listing they do, because each entry is name, NUL, revision and size, and more entries or the block bodies follow. A truncated file whose last Map entry is cut inside its size field would now make `Array.Copy` throw where it didn't before, so whether the surrounding code guards against that still needs a look. The Map block's own size is handled the same way as the others. The comment about `loadBlockParams` reading from the file's start still holds.

Beyond this file, the test fixture that writes a sample .sor file must exercise the wide case. Its DataPts currently holds only 8 points, far below the limit. It should become 40,000 points, giving a DataPts size of 80,020 bytes, which needs more than the lower two bytes. The fixture comment should also say this, so nobody shrinks the data back later. The point values need to stay within the short range, so they should cycle rather than grow without bound.

The test should pin down that the parsed DataPts size equals the real body length above 65,535, not a wrapped value. It should also check that the accumulated `dataLenght` equals the sum of the true block sizes. Ideally it also checks that the last data point and the Cksum block are read correctly, since a wrong size would shift everything after DataPts.